When several connector accounts run in one process, each module instance should read and save its own settings file under Courier\<connector login>. Right now the settings path is shared, so whichever instance loaded settings last decides where every instance saves. Saves then land in another connector's file.

In the Talnerex module, `_settingpath` is a static field. Settings loading builds it as <assembly folder>\Courier\<connector login>\HSettings.xml, and CreateSettingFile and SaveSettings write to it afterwards. Because it is static, a second instance for a different login overwrites the path. The first instance's later SaveSettings then writes into the second login's file. The path depends on the per-instance `_clientWrapper` login, so it belongs to the instance. I'll drop `static` and leave the static processing guard (the one that lets only one Process call run at a time) as it is, since that sharing is intended. The comment calling the path static also needs updating.

The Valrolia, Duckbill, PririVia, Tele2 and Nordavo modules have the same static path field. They need the same fix, and their comments about static or last-Init-wins behaviour need correcting too. A test should create two instances with different connector logins, load settings on both, then save through the first and check that only the first login's file changed.